On the adventure world map, a player can move to a chapter they have not reached yet, such as chapter 2 while chapter 1 is still uncleared. The map should refuse any chapter beyond the last one the player has reached and show the usual wait notice instead, leaving the player's current chapter unchanged.

The loop over the world's chapter list treats the first chapter as reached. After that, a chapter counts only when that chapter itself is cleared, and the search stops at the first one that is not. That is off by one: a chapter should become reachable once the chapter before it is cleared, not once it is cleared itself. The refusal check is also weak. Apart from the world-lock case, it only fires when matchedChapter is 0, and since the first chapter always matches, that case almost never happens. Nothing compares the selectedChapter against what was reached. I will test IsClearChapter on the previous entry, worldData.m_ChapterList[i - 1], and refuse when selectedChapter > matchedChapter. The world-lock and QA condition stays as it is.

There are edge cases to check. The loop skips null chapter entries, so the previous entry could be null and needs a look. The comparison also assumes chapter indices rise in list order. A test should open World1 with LastChapter 1 and chapter 1 not cleared, then click chapter 2. It should assert that the Message_Wait box appears and that LastChapter stays at 1.